The per-branch customer balance query in the billing manager has no test. Nothing checks that a customer's balance in each branch equals the sum of the pending amounts on their invoices there, or that invoices from different branches stay apart. I want a test that fixes this behaviour so later changes to billing or to the test database helpers cannot quietly break the balances that users rely on.

FacturacionCommonMgr already exposes GetSaldoClientePorSucursal, taking an EntityID<Cliente> and returning items with a Sucursal label and a Saldo amount. I need a test that runs it against real data. I open two sessions, "I8S1" and "I8S2", so there are two distinct branches. I get a document type through ImpresionDatos.TipoDocumento and create a fresh Cliente in its own context so the customer id is known. Then I save four Factura rows: 100 and 50 pending in the first branch, 30 and 0 in the second. The 100 and 50 show that the amounts are summed. The 30 in the other branch shows the grouping by branch. The zero-pending invoice is an edge case; it should not add to the total or create a stray entry.

I query through a new context so nothing cached from the insert is reused. I project each row to "name:amount", formatting Saldo with "0" so decimal scale does not matter. The expected sequence is "Sucursal I8S1:150" then "Sucursal I8S2:30", which assumes the session helper names branches that way; I should check that. Assert.Equal on sequences is order-sensitive, so the test also fixes the order of the result. I need to confirm the method actually orders its output, or the test may fail intermittently.